In this file, resource disposal and message dispatch go through opaque static helpers. InstanceHolder086.ReleaseHandle releases the handle, and StaticHolder309.GetMessageCode reads a message's code. This hides what the code actually does and makes it harder to maintain. The calls should read as direct, plain framework usage, with behaviour left the same.

In the Dispose path, ReleaseResources runs first. Then, if resourceHandle is not null, InstanceHolder086.ReleaseHandle(resourceHandle) is called. In the message hook, the code from StaticHolder309.GetMessageCode(ref m) is compared with ResourceStore.GetValue(37112). That 0/1 result is compared with GetValue(37116), which picks either the hook branch or the default handler. These helpers probably just forward to resourceHandle.Dispose() and m.Msg. I still need to confirm that neither one adds side effects before I inline them. Other forms are getting the same treatment, with FormSetup.jng becoming ShowInTaskbar and Holder246.kii becoming BackColor, so doing it here keeps things consistent.

The order stays the same: ReleaseResources runs first and the null guard stays. I also update the comment, which now names Dispose, so it matches the code. A test should pin down three things. The handle is disposed only when it is non-null. It is disposed after ReleaseResources. The branch choice in the message hook is unchanged for matching and non-matching message codes.